In the rules grid, clicking a rule's Enabled check box does nothing to the rule itself. The tick changes on screen, but Save All still saves the old enabled state. Toggling the box should enable or disable that rule and mark the change for saving, so that Save All writes it out.

Today the grid has no handler that reacts when the Enabled column is edited. The check box value changes in the cell, but the matching rule is never updated and nothing is marked as pending, so Save All has nothing new to write. I plan to handle grdRules.AfterEdit. When the edited column is m_colEnabled, I read the rule name from m_colName and the new value from m_colEnabled on that row. I pass them to SetEnableRuleByName and then call SaveRules(False). I expect the False means "stage the change rather than commit it", which would turn on the Save All button, but I still need to confirm that in SaveRules. I wrap the handler in the existing m_inAfterEditingEvent flag because the save step may write back into the grid and fire AfterEdit again.

The test should click the Travel row's Enabled cell the way a user would, once to clear it and once to set it. After each click it should check that Save All is enabled and press it. Then the saved rules should show Travel matching the new state while Bills stays enabled, and the grid cell should still show that state after saving.